In the Share component, the screenshot path variable `screenExt` is declared as null and then assigned on the very next line, in both `TakeScreenshot` and the later sharing block. This is redundant and adds noise. Tidy it so the path is set where it is declared, with sharing behavior left exactly as it is.

In `TakeScreenshot`, `screenExt` is first set to null and then immediately assigned `Application.persistentDataPath + "/share.png"`. The later block that deactivates `screenshotCamera` and calls `ShareManager.Instance.Share` does the same thing again. The null is never read. Nothing sits between the two statements that could branch or throw and leave the variable null. So the two lines are just a longer way of writing one declaration with an initializer. I'll fold each pair into a single statement, keeping the same name and the same value.

I could go further and hoist the path into one shared field or helper, since both places build the same string. But that adds a new member, and the goal here is only to remove clutter. Behavior doesn't change: the path value, the `Share` arguments and the texture-destroy comment all stay as they are. No test is needed beyond confirming the share flow still writes and passes `share.png` from the persistent data path.